The checks that stop this skill from acting once a fight is over compare the fight state against names other than the battlefield's own state type, FightST. Other skill code does the same with yet other names. Every "has the fight ended?" test should use FightST, so nothing hits or keeps listening after a win, loss or retreat.

Right now two checks read F64F9.P9114.FightST against FightState.End. One is the early return before a hit is applied, alongside the checkCamp test on P9591DC. The other is the guard in Update that walks listeningArmies while P734070 is false. FightST is the enum the battlefield actually holds, so comparing it with a separate FightState type is at best a mismatch. Sibling code has the same problem with BTState.End and FightingStatus.L_X_Fighting. I'll point all of these at FightST.FightEnd. That only works because FightST is being renumbered. Before, FightEnd came last, after FightWin, Win, FightLost, Failure and Retreat, so "at least FightEnd" would have missed those outcomes. With FightEnd at 10 and every outcome above it, the ordered comparison covers them all.

I'll leave the checkCamp condition and the P734070 guard untouched. Any other code that relies on the old enum order or names probably needs a look too. A test should check three things. The hit path returns early for FightEnd, FightWin and Retreat. Update skips the listening loop in those states. Both still run during Fight and Shoudong.